The event journal records ASN operator actions (stop, pause, continue, clear error, toggling service mode) with a payload whose name field is just "Name". Other places that log ASN events use different keys for the same thing, such as "EntityName". As a result, the history view and anything that formats or filters these events cannot reliably show which ASN an entry refers to. ASN-related events should carry the ASN's name under one consistent key, so journal entries read the same whatever produced them.

Today each control method in AsnControlService loads the ASN and its control, runs the action, and then calls eventService.Add with an anonymous object built as { asn.Id, asn.Name }. C# takes member names from the projection, so the payload holds "Id" and "Name". Elsewhere the same ASN name appears as "EntityName": in the state and error-code events raised by the ASN entity, and in the PAZ clear-error event. Code that builds the journal text, probably keyed by property name per EventAction, therefore sees a generic "Name" here and something else there. That is the inconsistency.

The fix I'm taking is to name the property explicitly as AsnName = asn.Name and to keep asn.Id as it is. That is less invasive than switching everything to EntityName. These actions are ASN-specific (StopAsn, PauseAsn, ContinueAsn, ClearErrorAsn, SetAsnServiceMode, ResetAsnServiceMode), and "AsnName" says so. Only the serialized key changes. The guards throwing AsnUnderRepairException and the order of control call then event stay the same. So an action that throws still logs nothing, and ToggleServiceMode still chooses its set or reset action from the boolean it returns.

For consistency, the ASN state and error-code events, the PAZ ClearErrorAsn payload and EntityService's UpdateAsnConfig need the same AsnName key. Generic entity events (meta updates, additive interception) move to EntityName instead, with additive interception also using EntityId, and unit events get UnitName. Any message templates or frontend formatting that read "Name" for these actions still need a look. Existing stored events keep the old key, which readers may need to tolerate. A test should trigger each control action on a running unit and check that the stored event payload contains AsnName equal to the ASN's configured name, plus Id.